Several of the game's UI scripts contain misspelled identifiers, such as a "cannel" rectangle for the quit page's cancel button, a "hight" parameter when loading a local image, "backgroud" rectangles, a "DestoryBall" routine and "Paly"/"sencond" names in the menu animation. They make the code harder to search and read, and they invite further typos. The quit page and the related settings, exchange and menu screens should use correctly spelled, descriptive names. Layout, button behaviour and animation must stay exactly as they are now.

In the quit page, the cancel button's rectangle is a private field called `cannelRect`. It is built in the layout code at `Screen.width * 7 / 8 - cancelBtn_Width` on the same row as the try and exit buttons. The OnGUI code then uses it to switch `Config.ScreenMode` back to `Config.HomePageMode`. `LoadLocalRGBA32Image` takes a parameter spelled `hight` and passes it to the `Texture2D` constructor. None of this is wrong at runtime. The names are simply misspelled, and the same kind of slip shows up in the sibling screens, so I am fixing them together as one consistency pass.

I will rename `cannelRect` to `cancelRect` and `hight` to `height`. The public `cannelBtnStyle` stays as it is. It is a serialized GUIStyle, and renaming it would probably drop the style assigned in the inspector unless the scenes are updated too. That is beyond a pure rename. The private fields and locals are safe because nothing serializes them. In the other scripts I rename `backgroudRect` to `backgroundRect`, `DestoryBall` to `DestroyBall`, and `oriPalyPosition` to `oriPlayPosition`. The meaningless `sencond`/`frameSlip` become `frameFactor`, `tempValue` becomes `rankList`, and `offsetYesX` becomes `offsetOkX`, since that value is computed from `btn_okRect`.

The risky spots are names used outside the compiler's reach. I still need to check that nothing calls `DestoryBall` through SendMessage or a string, and that no caller passes `hight:` as a named argument to `LoadLocalRGBA32Image`. The expressions and values themselves stay the same. A quick check should confirm that the three quit-page buttons land in the same positions, that cancel still returns to the home page, and that the menu and exchange slide animations and the ranking string sent to Android behave as before.